When one of the sell-data model objects is rebuilt from serialized data, for example after it comes back through a service call, every property that receives a value is marked as modified, as if a user had edited it. Code that relies on those modification flags then treats untouched fields as changed and probably writes them all back. A freshly deserialized object should report only real edits: no field should be flagged just because deserialization filled it in, and assigning a property afterwards should still flag it as it does today. The same fix applies to the related model classes.

Today each property setter in this model compares the incoming value to its backing field. When they differ, it stores the value and sets the matching `_Modify_*` flag, such as `_Modify_SERVERPART_NAME` or `_Modify_SELLPRICE`, to true. That is the right behaviour for application code, but the setter cannot tell who is calling it. A serializer that fills members through their property setters goes down the same path. Every non-default value in the payload raises its flag, so a round-tripped object claims that nearly every column was edited.

The setter needs to know whether deserialization is in progress. The serialization framework already marks both ends: a method with `[OnDeserializing]` runs before any member is populated, and one with `[OnDeserialized]` runs after the last one. I add a private `_Deserializing` field, set it in the first callback and clear it in the second. Each flag assignment in the setters becomes conditional on `!_Deserializing`. The stored value still changes exactly as before; only the side effect is held back.

I considered a simpler alternative: clear all `_Modify_*` flags in an `[OnDeserialized]` callback. The public `Modify_*` properties, such as `Modify_OPERATE_TYPE`, have setters. So the flags may themselves travel in the payload, to carry a client's change set to the server. If they do, a blanket reset would throw that information away. Suppressing only the setter-driven marking leaves any flag value the serializer restores directly untouched. Whether the flags are actually serialized still needs a look, but the guard is correct either way.

Some edge cases matter. With a data-contract style serializer the constructor and field initializers probably do not run. The `=false` initializers on the `_Modify_*` fields would then be skipped, but the CLR default for `bool` is already false, and so is the new field's default. The `SELLDATA_ID` setter clears its encrypted-value cache outside the comparison, and that part stays as it is. The cache is still reset during deserialization, which the existing comment already describes as harmless. If deserialization throws partway, the flag stays set, but that instance is normally discarded. A serializer that ignores these callbacks, such as `XmlSerializer`, would still set the flags. I should check which serializers actually handle these types.

The same pattern has to go into the sibling model classes in this namespace, because they have the same setters and flags and travel the same way. Each class gets its own `_Deserializing` field, its own guarded setters and its own pair of callbacks. The callback attributes and `StreamingContext` come from `System.Runtime.Serialization`, so I need to confirm that namespace is imported in every touched file.

A test should serialize an object with several properties set, deserialize it, and assert that every `Modify_*` flag on the result is false while the values match. It should then assign a different value to one property and check that only that flag turns true. Assigning the same value again should still leave the flag unchanged, as before. A second deserialization into a new instance should confirm that the flag reliably returns to false after the callback runs.